The gain/phase calculator classes are hard to read because nearly every small transfer-function and parameter helper declares a temporary local, sometimes gives it a dummy starting value like -1, assigns the real expression, and then returns it. The noise hides the formulas that matter and invites mistakes when someone edits one of them. I want these helpers to return their expressions directly, across this calculator and the sibling calculators that follow the same pattern. Every computed value, including the fixed lower frequency limits and side-effect calls, must stay exactly as it is.

This calculator's small helpers all share one shape. gm_amp, gm_amp_ideal, WerrorAmp, Wcomp, TC, TD, wo_Calculate, zesr_Calculate, Q_Calculate, a1_Calculate, a2_Calculate, Hd_Calculate, Ddcm_Calculate, K_Calculate, Gv_Calculate, Qcm, Wz1, Kf, Kr, Sf, Sn, iltod, He, Fm, Ti, TcCMC and TdCMC each declare a local (_gm_amp, _TC, _Wo, _a1 and so on), assign it, and return it. In a1_Calculate, a2_Calculate, Hd_Calculate and Ddcm_Calculate the local is first set to -1, but that value is always overwritten before the return, so it is dead. The lower-limit method calls CalcFreqLCCorner for its side effect and then returns 1000 through a variable named _FreqLower_Limit.

Nothing is broken. The problem is readability: the real formula sits one line away from the return statement and has to be matched to a variable name. The -1 sentinels suggest a fallback path that does not exist. The sibling calculators have the same pattern under different local names (ans, retVal, tc, Q), so the cleanup should cover those files too.

My plan is to make each of these methods return its expression directly. I am not going to make them expression-bodied members or merge the intermediate locals such as X, Y, Z, W, S1, S2, S3 or Cm. Those intermediates name pieces of the formula and make long expressions readable, and folding them in would make the code harder to check against the reference equations. Only the local that exists purely to carry the result goes away. In TcCMC I keep _Tvmc and _Fm, because buckdvo_vmc and Fm are each called once directly there (Ti calls Fm again) and the result is reused. Inlining them would add repeated calls, which is pointless extra work even if the value is unchanged. TdCMC already calls Fm() twice and I leave that as it is. In the lower-limit method the CalcFreqLCCorner call stays in front of the return, and the comment explaining why it is kept stays too.

Edge cases come down to evaluation order and types. Each return expression is the same expression that was assigned, in the same statement position, so operand evaluation order is unchanged. The Complex and double return types already matched the locals' types, so no implicit conversion changes. The existing comments stay where they are: the NaN and divide-by-zero note in Ddcm_Calculate, the note in WerrorAmp on the 2 MHz pole it shares with Wcomp, the note on Fm depending on Se being set first, and the note on Q_Calculate reading voltsOut rather than the field. They describe behaviour that still holds. The sibling files get the same treatment, for example the 7000 limit in one calculator, and Xca, which returns a zero Complex.

Nothing outside these files should need to change, because signatures, access modifiers and overrides stay the same. Callers see identical methods. It is still worth checking that no code elsewhere touches these locals by reflection or similar, though for method locals that is very unlikely.

A test should pin the numbers down. For a fixed set of inputs (inductor, capacitor with ESR, load, Vin, Vout, fsw, R1, R2), it should compare the gain and phase curves and the lower frequency limit before and after the refactor, ideally bit-for-bit. It should also cover the current-mode path through TcCMC and TdCMC, and a Vin equal to Vout case, to confirm that Ddcm_Calculate still gives the same non-finite result.